In QuestUI, the three cached format strings used to build the HUD's enemy counter and quest timer are named sTamplate1, sTamplate2 and sTamplate3. The names are misspelled and say nothing about what each string is for, so Update is hard to read. Give them descriptive names. The on-screen text must stay exactly the same.

Update fills two labels while they are active. enemyText gets string.Format(sTamplate1, enemiesLeft, curQuestEnemies) using "{0} : {1}". timeText gets string.Format(sTamplate2, timeLeft, minutes, seconds) using "{0} : {1} : {2}". The minutes and seconds are each formatted with sTamplate3, which is "00", so every value shows as two digits. The strings are cached as private static fields, probably to avoid repeating the literals every frame. That caching is fine and I'm keeping it. The only problem is the naming: "Tamplate" is a typo, and the numeric suffixes hide which string is the enemies layout, which is the timer layout, and which is a number format. I'll rename them sEnemiesTemplate, sTimeTemplate and sTwoDigits. I'll keep the s prefix and the string values unchanged.

These fields are private, so only this class uses them. I'll check inside QuestUI for any remaining uses of the old names. Nothing changes at runtime. If a test exists, it should confirm the output stays the same, for example that 125 seconds still renders as the label followed by "02 : 05".